The static-field getters on SaveMgr (the savePlantData list, boardData, and the cached delegates and singleton on the nested __c class) test the native pointer they read by comparing an IntPtr with the integer literal 0. This depends on the compiler treating IntPtr as a native integer. It probably does not build under every language setting we target, and it reads less clearly than a null-pointer check should. I want each of these getters to make an explicit null-pointer check that compiles no matter how native integers are handled. Behaviour must not change: a zero pointer still gives null, and anything else still goes through the object pool.

Each getter here has the same shape. It declares an IntPtr, fills it with IL2CPP.il2cpp_field_static_get_value from the field's NativeFieldInfoPtr, and returns null when the pointer is zero, or otherwise the wrapper from Il2CppObjectPool.Get. The trouble is the test itself, `intPtr == 0`. An IntPtr can only be compared with an int literal when the compiler treats IntPtr as nint and converts the literal implicitly. Under an older language version or stricter settings there is no such equality operator, and the comparison probably fails to compile. Even where it does compile, it looks like integer arithmetic and not like the null-pointer check it is.

The fix is to compare against IntPtr.Zero. That works whichever way native integers are treated, and it says what is meant. Casting the literal to nint would also compile, but it keeps the same dependence on native-integer support. Calling a helper would hide a one-line check behind a call for no gain. The comments already say that a zero native pointer maps to null, and IntPtr.Zero matches them directly. The setters are outside this fix and stay untouched.

There are five getters in this class: savePlantData, boardData, the __c singleton field __9, and the two cached Predicate<SavePlantData> fields __9__8_0 and __9__9_0. All five get the same edit so the class stays consistent. The semantics are identical, with zero giving null and any other value going to the pool, so the behaviour of the SaveMgr accessors does not change. The same pattern appears in SoundCtrl's instance getter for audioSource, where the pointer is read through a field offset, and it gets the same treatment. Other generated wrappers probably still compare against 0 and need a search before I call this complete.

A test should pin down both branches. With the static field unset, the getter must return null and not throw or hand back a bogus wrapper. Once a list or board object has been stored through the setter, the getter must return a non-null wrapper for that same native object. Beyond that, the project compiling cleanly under its configured language version is the main check.